Two problems show up in the report item calculations. For a single test, the 得点率自分 and 得点率全体平均 items throw a DivideByZeroException when the score or average is nonzero but the point allocation is zero. Other paths already treat that case as "0". For multiple tests, only 平均点 respects the testId argument. The rate, deviation, rank, maximum and minimum items ignore it, so one report can mix figures from different test sets. Both rate items should return "0" whenever the allocation is zero, and every multi-test item should respect testId the way the overload taking categoryStr does.

In the single-test branch, 得点率自分 takes the examinee score and returns "0" only when that score is zero. Otherwise it divides by GetPointAllocation_Test(dt). 得点率全体平均 works the same way with GetAverage_Test. Suppose a nonzero score meets a zero allocation, for example a test with no allocation configured that still has scores. The division then throws, and the existing comment says so openly. It also notes that the overload taking categoryStr already requires allocation > 0. So there are two paths computing the same thing with different rules.

The fix is to fetch the allocation once into a local, then require both a nonzero numerator and an allocation > 0 before dividing. Every other case falls through to the existing "0". I use > 0 instead of != 0 to match the categoryStr overload, and because a negative allocation has no sensible meaning as a rate. I could catch DivideByZeroException instead, but that hides the intent and differs from the sibling overload. Putting the allocation in a local also avoids computing it twice.

In the multi-test branch, testId defaults to -100 and the current comment says only GetAverage_Tests receives it. The rate items, GetExamineeDeviation_Tests, GetExamineeRankCount_Tests, GetMaximumScore_Tests and GetMinimumScore_Tests all use their testId-less overloads. A caller who passes a specific testId therefore gets an average for that test but a rank or maximum computed some other way. The cause is simply that the argument is never forwarded to them. I'll pass testId to each of these calls and apply the same allocation guard to the two rate items. I still need to confirm that each _Tests helper has an overload taking testId, and that treating -100 as "no filter" in those overloads matches what the testId-less versions did. If so, callers that omit testId should see no change.

On edge cases: a zero score with a nonzero allocation still yields "0", as before. The rank case still copies the table and drops columnName_ExamineePropertyName before counting, and I leave that as it is. The comments that described the throwing behaviour and the average-only forwarding have to be rewritten so they don't contradict the code.

Tests should pin down several things. A single-test table with a nonzero score and zero allocation should return "0" for both rate items instead of throwing. The same should hold in the multi-test path. With an explicit testId, each multi-test item should match the value its helper returns for that testId. Omitting testId should still give the same results as before.